The options menu's second page needs a "camera distance" label and the achievements screen needs a "page" header, but the central string table has no entries for either. Several menus also still ask for strings under old names. Separately, switching language does not reload the translated text. Every menu label should come from one consistent table and follow language changes.

GUI_Service keeps a StringEnum and an English dictionary that maps each member to its text, ending at TO_RESTART_ANY_MOMENT. The options page and the achievements header need a page label and a camera-distance label, and neither has a member or an entry. I will add both members at the end of the enum, with matching dictionary rows, so existing values keep their positions. The menus (options, pause, end-game HUD, achievements) then move from the old names to the current uppercase ones. Adding aliases for the old names would only keep two naming schemes alive.

The language-cycling routine picks the next SystemLanguage and falls back to English, but it never reloads translations, so labels stay in the old language. I will call parseTranslation before it returns. Which language that call should receive, the old or the new one, still needs a careful look. Tests should confirm that getString returns "CAMERA DISTANCE" for the new member and still falls back to the plain name for an unmapped value such as 9999.